When a new Class B AIS target is created from the vessel form, the row added to the targets table leaves out the position, course, speed and heading that were typed into the form. Only updating an existing target saves those values. New targets should keep the latitude, longitude, COG, SOG and heading entered at creation. Otherwise each new vessel starts out with no position or motion data.

ApplyTargetRow builds a fresh row. It sets the ship type code from the first 5 characters of the combo's displayed text, along with the other identity fields, and then adds the row to the rows of AisInstrumentData.BridgeUtilities.TargetsBackup. It never touches latitude, longitude, COG, SOG or heading. Those are written only in the update branch further down, and a comment there says outright that ApplyTargetRow does not copy them. So a newly added target carries empty kinematic fields until someone edits it again. The fix is to call SetLatitude, SetLongitude, SetCourseOverGround, SetSpeedOverGround and SetHeading in the creation path. They should read from the same controls the update branch uses: GetInputValue for the lat/long inputs and GetControlText for the COG, SOG and heading text boxes.

These calls go before AddRow. That is where the existing comment relies on every setter finishing before the row joins the table, so a bad value skips the add instead of leaving a half-filled row. I keep the update branch as it is and change its comment so it no longer claims the new-row path skips these fields. A test should create a target with a position, course, speed and heading entered and check that the added row holds them. It should also check that a setter failure on one of these fields means no row is added.